The Google Cloud read-cache download does not build cleanly against the current type of the request's segment number. When it builds the cache file path and charges the LRU, the segment is not passed as the `long` these calls expect. Downloads should keep caching segments under the same path and LRU key as the Azure path.

The Google download path passes `request.Segment` straight into `CacheRevisionPath.GetFullPathToWrite` and `readCacheLru.Use`. The Azure blob download I am writing alongside it passes `(long)request.Segment` to `GetFullPathToWrite`. So the segment on the request is probably no longer implicitly usable as the `long` those helpers take, or it now picks a different overload. Either way, the Google code should do exactly what Azure does.

The simplest fix is an explicit `(long)` cast at both call sites. I don't want to change the helpers' signatures, because other callers depend on them. The two places must stay in step: the path written and the LRU entry have to use the same key, or eviction would charge the wrong file. I still need to check whether anything else in this file uses `request.Segment` in a way that could behave differently. A test should confirm that a downloaded segment lands at the expected cache path and that the LRU records it under the same object, segment and size, including the header bytes.